In the contact view, the actions to start a conversation, start an ad-hoc meeting and delete a contact can show as disabled even when a valid contact is there. They should always be clickable for a real contact. When there is no contact or no profile, they should quietly do nothing and never throw.

Each of these three commands passes a can-execute predicate to DelegateCommandWithParam<Contact>. Conversation and meeting need a non-null contact with a non-null Profile. Delete needs only a non-null contact. My guess is that the bound parameter is still null when the control first asks CanExecute, and nothing asks again later, so the button stays disabled. Each getter also builds a new command every time, which makes requery events unreliable. I could make the command raise CanExecuteChanged, but that changes a helper used elsewhere. Instead I drop the predicates and put the same checks at the start of each execute body. I still need to confirm that omitting the predicate means CanExecute returns true.

The guard has to run before CloseWindow(). A null or profile-less contact must not close the window, send a ConversationRequestedEvent, or call AdHocMeeting.StartAdHocMeeting. For delete, a null contact must not reach UserManager.Instance.DeleteContact. Delete does not read Profile itself, so I only check for null there. Tests should cover three things: CanExecute is true for a null parameter, executing with null or a profile-less contact has no side effects, and a valid contact still triggers the right action.